The code that converts a config field's flag integer into its boolean properties, and the code that packs those properties back into an integer, both use bare numbers for every bit. The parse side spells them one way, such as 256 and 0x100000, and the pack side another, such as 1048576, wrapped in long if/else blocks. It is hard to check that the two directions agree, and easy to break one without noticing. I want each flag bit defined once under a readable name and used by both directions, with exactly the same behaviour as today.

Right now `ParseFlags` declares a local bool for each flag: `vALUECANBENULL`, `tYPEKEYFIELD` and so on. For each one it tests `(flags & N) == 0` in an if/else, sets the local to false or true, and then copies it onto the `CfgFeatureField` entity. It does this eight times, with the numbers 1, 2, 4, 256, 1024, 2048, 65536 and 16. After that it builds `KEYUSERDEFINEDVALUE` from the four bits 0x100000 to 0x800000. The method that does the reverse ORs the same bits into `merged`, but it writes them as decimals, including 1048576, 2097152, 4194304 and 8388608 for the key nibble. The two lists are correct only if the hex and the decimal happen to match, and a reader has to convert them by hand to check.

The real problem is that each bit's meaning is written twice, in two different forms, with nothing tying the two together. I want one definition per bit, used on both sides. Then a mismatch between parse and pack can only come from using the wrong name, and that is much easier to see than a wrong literal. So I am adding a set of named integer constants, `ICQConfigFieldFlags`. It has one entry per entity flag, plus `KEY_USERDEFINED1`, `2`, `4` and `8` for the nibble bits. The constants have to be plain `int` constants so that `flags & X` and `merged |= X` keep compiling against the existing `int` parameter and return type. A `[Flags]` enum would read well, but it would need casts at every use, because `flags` and `merged` are ints and the entity exposes separate bools. That adds noise without making anything safer here.

Once the bits have names, the if/else with a temporary bool says nothing that `(flags & ICQConfigFieldFlags.X) != 0` doesn't, so I am collapsing each flag to a single assignment. The eight temporaries go away. The nibble decoding keeps its four `if` statements, because it adds weights rather than setting bools, and I only swap the literals for names. The pack method keeps its shape as well, so each of its branches can be compared line by line with the parse side.

I need to be careful about a few edge cases. `FLAGS_MUSTBEINORDER` is bit 16, not the next power above 65536, and the existing comment says so. The constant has to be 16, and I am keeping the comment because it will confuse anyone who expects the names in bit order. The nibble constants have to equal 0x100000, 0x200000, 0x400000 and 0x800000 exactly. On the pack side, only the low four bits of `KEYUSERDEFINEDVALUE` are written, as the existing comment says. Nothing about that changes here; this work keeps behaviour identical.

The constants live in another file, and I have to check each value against the old literals one by one. It is also probably worth looking for other places in the project that test these same bits with raw numbers, so they can use the names too. That part still needs a look.

A test should pin down the behaviour exactly. For each single flag bit, `ParseFlags` should set only the matching property, and the pack method should produce only that bit. An input of 0x500000 should give `KEYUSERDEFINEDVALUE` of 5. Packing an entity with every flag set and a key value of 15 should give the same integer the old literals produced. A round trip from an int through parse and then pack should return the same int when only the known bits are set.